Selecting records by range in the rows view does the range selection and then a second, whole-row selection pass with find settings. The command should report the range selection's own result, with no extra pass. The view's grid-control lookup also uses a helper name that needs aligning.

In the eSelectRange case, the code calls SelectRowRange and ignores what it returns. It then calls SelectEntireRow with nFindExact and nFindAll, which only make sense for a find. So the caller gets the result of that second pass, not of the range selection, and the selection SelectRowRange just made is probably changed or redone. The fix is to return SelectRowRange's result directly. I won't keep both calls and merge their results, because the find flags have no meaning for a range. The eSelectFind case keeps calling SelectEntireRow as before.

Elsewhere in the same file, the control-site lookup on the view calls ControlSiteGetControl. It should call PointWinFormToControl, in line with the helper renames happening in the neighbouring files. The null-site check and the cast to ConDataGridControl stay as they are. A test should select a range and check two things: the return value matches SelectRowRange, and the selection is left as set. A find selection should still behave the same.